Several test classes each build their own LV client and create a parking-meter feature by hand. They repeat the same long connection arguments and featureCreate call, and query PMONTAGE for the object id in the same way. Each copy drifts a little, for example a different address or payment list. The tests should share one way of doing these steps, so that a change to the setup happens in one place.

Today one test class keeps private appLv, create and objectId helpers. Another test class builds a fresh AppLv inline with the same address, user and schema arguments, and queries PMONTAGE_OBJECTID directly. The wrong-password test also builds an AppLv inline with "fel". The common test base class already holds Exec, Attribute and similar helpers, so it is the natural home for these three. I add protected static AppLv(lvPassword), Create(panr, …) and ObjectId(panr) there. Create defaults its easting, northing and password to the values the tests already pass. It runs featureCreate on the caller's thread, the way createFeatureThread does on its worker, so tests do not need to wait.

The private copies in the first class go away, and their call sites use the shared names. In the second class, createFeature calls Create and ObjectId. Note that its feature then gets "Hornsgatan 12" and "1,2,5" in place of "Gata" and "5". I should check that no assertion in that class depends on the old values. The wrong-password test calls AppLv("fel").